Two loop headers in the Game behaviour, the spawn loop in Start and the foreach over zombies in the update method, end with trailing whitespace before the opening brace. This causes noisy diffs and editor warnings. Clean them up so the file has no trailing whitespace there, with no change in behaviour.

In Start, the for loop that walks spawnPoints.childCount to create zombies carries a trailing space after its closing parenthesis. The foreach over zombies in the update method, which runs right after zombies.RemoveAll drops destroyed entries, has the same stray space. Neither affects compilation or runtime. They do trip whitespace-aware linters and editors that strip on save, and that leaves unrelated churn in later edits to this file.

I am only stripping the trailing spaces on those two lines. Loop bounds, the CreateZombie call, the position assignment, the null-removal comment and the updateZombie call stay exactly as they are. The brace placement on the next line is a style choice I leave alone, since moving it would widen the change for no gain. Other trailing whitespace may exist elsewhere in the file and still needs a look. There is nothing behavioural to test beyond confirming the script still compiles.